The roof construction plug-in's dialog pages do not agree with the shared enums they use. The rafter-cut page refers to UpdateDialogDataResult, eRafterCutType and NumericValueType members by names such as Nothing, NO, YES, ect_Verticel, ect_AngleOfProjectedUpperEdge and vt_Distance. The sibling pages use yet other names for the same results, for example ParamsEqual, Failed, None and Error. These cannot all match the real definitions, so the plug-in does not build. Every page should use the names the shared enums actually define, with the same meaning it has today, so the plug-in builds and behaves consistently.

The rafter-cut page's UpdateDialogData guards against re-entry with a flag and returns early when it is set. It returns another early result when Data is not a RoofStyleBaseProperties. Otherwise it moves values in one of two directions. In one direction it copies the default crease's rafter into the radio buttons and checkboxes and returns NO. In the other it reads the controls back into the rafter properties, copies them to the creases and returns YES. The same eRafterCutType names run through the two selection readers, the preview measurement code and CreateRafterPoly. NumericValueType is used for the three numeric fields.

The result names are the clearest sign that something is wrong. This page says Nothing, SkippedPageDependingOnDataType, NO and YES. The cornice page says nothingMoreToDo, unchanged and modified. The roof window page says ParamsEqual, Failed, ParamsAssigned and ParamsRetrieved. The roof style page says None, Error, Updated and Ok. One enum cannot hold all of these, so each page has drifted away from the real definition in its own way. I still need to check the definitions, but the consistent set appears to be NoOperation for the re-entry guard, DataTypeInvalid for the wrong data type, DialogUpdated when data flows into the controls, and DataValidated when the controls are written back to data. By that mapping, NO becomes DialogUpdated here and YES becomes DataValidated. The direction matters more than the old word.

The cut types need the same care. ect_None becomes eNothing and ect_Verticel becomes eVertical. ect_Horizontal becomes eHorizontal and ect_RightAngle becomes eRightAngled. The two angle cuts are the ones that can go wrong. ect_Angle is the first-section cut measured in absolute terms and maps to eAngleGlobal. ect_AngleOfProjectedUpperEdge is the second-section cut measured against the projected upper edge and maps to eAngleLocal. If these two were swapped, the page would still compile but would load and save the wrong cut. For the numeric fields, vt_Angle becomes Angle and vt_Distance becomes Length. The roof window and roof style pages also settle on Length for their distance and dimension fields.

I could instead add alias members to the shared enums so that each page's old spelling keeps working. With four or more spellings for every result, that would leave the enums as a pile of synonyms and hide which meaning is meant. Fixing every reference to the real names keeps one vocabulary. It is also easy to check, because any missed reference fails to compile.

Some other code has to change along with this page. The cornice page needs its ePrincipalCorniceType cases and its rafter cut assignments aligned. On that page the head-visible option corresponds to the nothing type, and the three cornices correspond to Typ1 to Typ3. It also appears to have an unused using directive to drop. The roof window page needs HeightPositionType and RevealSide aligned. The roof style page needs only its results and its value type. Other pages in the plug-in probably have the same drift and need a search. The comment on the cornice page still mentions nothingMoreToDo and should be updated to the new name.

Tests should do more than confirm that the plug-in builds. For each first cut type and each second cut type, loading into the controls and reading back should give the same rafter properties, which catches a swapped angle mapping. A horizontal first cut must still force the second cut to eNothing and disable the section-two group. A non-roof-style Data object should return DataTypeInvalid with the flag cleared, and a nested call should return NoOperation.